Replacers across the Oracle-to-Snowflake translation state their scheduling priority and EWI comment placement using a mix of inconsistent names (Late, Later, Latest, HIGHER, PRE_STANDARD, Post, POST, End, NextLine, NodeLeft, RIGHT…). Bring them onto one consistent vocabulary so ordering and placement are predictable and readable.

In this DELETE replacer, which recovers the predicate after PARTITION handling, the priority is PriorityLevel.Late and the recovered-loop EWI is attached with CommentPos.End. Other replacers use overlapping names for the same ideas: Later, Latest, ModerateLow, IntermProcessingBased, HIGHER for priority, and Post, POST, NextLine, NodeLeft, RIGHT, LEFT for position. I'm moving everything to a graded scale (VeryLow, Low, Medium, High) and a small set of positions (Below, Left, Right). Here Late becomes Low and End becomes Below, matching what the sibling replacers now use.

The main risk is relative ordering. The doc comment says late priority lets earlier passes strip PARTITION first, so whatever does that stripping has to stay ahead of Low after the remap. I still need to check that. The collection replacer's comment about running before the object-type replacer also needs a look, since those two now map to Low and VeryLow. Tests should pin the order of passes and the exact position of the emitted EWI comment in the output.